The workflow domain code casts the execution context's `DataContext` to `List<KeyValuePair<string, object>>` every time it builds a `WorkflowInstence`, records a transition, or marks entities as completed. A comment admits this throws `InvalidCastException` if the context holds anything else. The data context should flow through with its type checked at compile time, not by a runtime gamble.

Right now this class casts `this.workflowExecutionContext.DataContext` in three places: the `DataContext` of the new `WorkflowInstence`, the `DataContext` of the transition record built alongside `RequestPayload`, `FromActivityId` and `ToActivityId`, and the argument to `workflowRepository.MarkEntitiesAsComplited` when the next activity is an Estimation. An explicit cast compiles against almost any declared type, so a mismatch only shows up at run time. The comment above the instance says as much. The infrastructure code already calls `RemoveAll` on `workflowExecutionContext.DataContext` with no cast, so the property is probably typed as a list already, which would make these casts redundant. I still need to confirm the declared types of the context property, the two `DataContext` targets and the repository parameter line up.

I'd rather drop the casts than soften them with `as` or copy with `ToList()`. A copy would break the shared-list behaviour the infrastructure relies on when it removes failed entries. A null passes through the same way it did before. The other domain class has three such casts, and the infrastructure casts responses to `ExternalResponse`. Those casts and the unused `HttpResponse` using should go too, once I check the client's return types expose `HttpStatusCode` and `ExternalError`. A test should pin that the instance, the transition record and `MarkEntitiesAsComplited` all receive the very list instance held by the execution context.